MoveState reads movement speed and attack range from ModelUnit fields that no longer match the model's public surface. Other states and views have moved to the renamed properties (Speed, AttackRange). This makes the build consistent so units move and detect targets as before.

In Enter, MoveState sets the layer mask, plays the move animation and finds a direction. It also copies speed from ModelUnit.moveSpeed and attackRange from ModelUnit.moveRange. The model is being reshaped so that callers use properties. AttackState is switching to AttackSpeed and AttackRange. GeBulinMoveState is switching to Speed and AttackRange, and FlyMove and IcePenguinMove are switching to AttackRange. MoveState must follow, or it will reference members that go away and nothing will compile. I point speed at Speed and attackRange at AttackRange. The old name moveRange was already misleading for a field stored as attackRange, so AttackRange fits the field's real use.

I am not adding compatibility shims on the model. Keeping both names would leave two sources of truth. The subclasses call base.Enter and then overwrite their own fields, so their order is unchanged. A test should check that speed and attackRange after Enter equal the model's Speed and AttackRange. I still need to check whether Speed returns the same value moveSpeed used to.